In GetFontStyle, the local variable that holds the native pointer has the same name as the CPageStyleFont type. The method is hard to read, and it is easy to confuse the type with the pointer. Rename the local so the code reads clearly, and keep the behaviour exactly as it is.

Right now GetFontStyle stores the IntPtr returned by CPageStyleTextElement_GetFontStyle in a local named CPageStyleFont. That is the same name as the wrapper class it then constructs. Because C# resolves the name by context, the line that builds the CPageStyleFont object passes the pointer, and IsNullObject is handed that same pointer, but a reader has to stop and work out which is the type and which is the value. The C# rules behind this (a type position versus an expression position, not the "Color Color" case, since the local is an IntPtr) allow the pattern but it still invites mistakes. I'll rename the local to pFont, matching the usual pointer-prefix style.

Nothing else changes. The exception check still throws CIDRSException when ErrorCode > 0. The wrapper is still built with ownership true. The null check still disposes it and returns null when IsNullObject reports 1. Other methods in this file may use the same pattern and are probably worth a look, but I'm limiting this change to this method. A test only needs to confirm that GetFontStyle still returns null for an element without a font and a usable object otherwise.